When the relay drops the host's control connection, the host side only prints "与中继的连接已断开，联机已停止。", but hosting is not actually stopped. Its state and any friend connections stay as if the session were still live, so the host has to stop by hand before starting again. When that connection is lost, hosting should shut down completely, just as a manual stop does, and then show the message. The host-side and join-side relay forwarding also do the same job in two near-identical copies, and that duplication should go.

Today the host's control loop reads lines from the relay. For each "CONNECT <session>" line it starts BridgeAsync, which opens a TcpClient to the game on loopback, dials the relay, sends "DATA <session>", waits for "OK" and pipes the two streams together. When ReadLineAsync returns null or throws, the loop ends. If the token is not cancelled, it only calls Say with the "disconnected, stopped" text. Nothing is torn down, so the message claims hosting has stopped while the host state says otherwise. That mismatch is the bug.

The fix is to return early when the token is already cancelled, since a user-initiated stop needs no extra message. Otherwise I call StopHost() and then Say. StopHost is the same path a manual stop takes, so the user ends up where a manual stop leaves them. I still need to check StopHost's body. Since it now runs from inside the loop's own task, it must not wait on that task or hit the same token in a way that deadlocks. It should also be harmless to call once the relay side is already gone.

While I am here, BridgeAsync and the join-side TunnelAsync are the same routine with small differences. One tracks into _hostOpen and the other into _joinOpen. One connects its local socket first, while the other gets it already accepted. They send "DATA" or "JOIN", and they use different success and failure texts. I will fold both into one TunnelAsync. It takes the local TcpClient, a connect port (greater than 0 means connect to 127.0.0.1 on that port first, and the join side passes 0), the request line, the tracking list and the two message strings. The "ERR "-prefix parsing is repeated twice, in the join-side tunnel and in the CHECK path, so I am pulling it into a static Reason helper. I prefer passing values over keeping two copies or making a subclass, because the routines differ only in data.

One behaviour does not survive the merge. BridgeAsync also said "一位好友的连接已结束" after the pipe finished, and the join side never had a matching message. The shared routine keeps only the connected and failed messages, so the per-friend "ended" line goes away. I accept that small loss of chatter in exchange for one code path. The order of steps on the host side stays as it was: track the local socket, connect to the game, dial the relay, track the relay stream, then send the request. Both sockets are still disposed in finally. Failure messages are still suppressed once the token is cancelled.

One small cleanup goes with this. Join calls a one-argument ParseRelay overload that only wraps the two-out version to validate the address. I will call the out version directly and drop the wrapper. I should check that no other caller uses that overload.

Tests should pin down three things. If the relay closes the host's control connection without a cancel, hosting must end up stopped (the Hosting flag or equivalent goes false and tracked connections close), the disconnect message must appear, and starting to host again must work. A manual StopHost must not produce that message. The relay round trip should still work in both directions. An "ERR <text>" reply must show the text after the prefix, and a silent close must show "中继没有回应。" on both the host-side and join-side failure messages.